The self-test record parser and the related hardware library are full of casts that do nothing. Examples are casting a byte to uint before OR-ing it into a uint, or to Int32 before shifting it, where the language already promotes it. This noise makes the byte-assembly code harder to read and sets off redundant-cast warnings in code cleanup. I want these casts removed across the self-test parsing and the affected library code. Every parsed field and every value written to hardware must stay bit-for-bit identical, including sign handling on the signed fields.

The record-parsing loop builds each field of `selfTestHw[idx]` from four little-endian bytes in `myArray`, advancing `byteOffset` by `sizeof(UInt32)` or `sizeof(Int32)` after each one. The unsigned fields (`_hwType`, `_testName`, `_selftestVal`, `_selftestVal3`, `_selftestVal4`) put a `(uint)` cast on every byte. The signed fields (`_maxLow`, `_maxHigh`, `_selftestVal2`) put an `(Int32)` cast on every byte. Many of these casts only repeat what C#'s numeric promotion already does, so they add clutter without changing any result.

For the signed fields, every cast can go. A `byte` operand of `<<` or `|` is promoted to `int` anyway, so `myArray[byteOffset + 3] << 24` is already an `int`. The sign behaviour is the main edge case. When the top byte is 0x80 or higher, shifting the promoted int by 24 sets bit 31 and gives a negative value. That is exactly what `(Int32)` on the byte produced before, so negative limits and readings still come out the same.

The unsigned fields need more care, and this is why I am not just stripping every cast. If the shifted terms lose their `(uint)`, they become `int`. Then `int | uint` promotes to `long`, and assigning that to a presumably uint field would no longer compile without an explicit narrowing. So the `(uint)` stays on the three shifted bytes. Only the cast on the lowest byte, `myArray[byteOffset]`, goes. A byte converts implicitly to `uint` when OR-ed with a uint, so that term adds no new conversion and the result is unchanged.

The same cleanup runs through the hardware library. Several places write an ISR code or padding value into a byte buffer through a `(byte)` cast, such as `ISR_FPGA_REPROGRAM`, `ISR_SET_REF_TUNE_SEL`, `ISR_SET_OUTPUT_POWER_LEVEL`, `ISR_SAVE_APPROX_IF_GAIN_TO_EEPROM` and `IFGAIN_CAL_POWER_LEVEL`. Those casts can only be dropped if the constants are already byte-typed or are constants the compiler can convert implicitly. I still need to check how each one is declared; if any is an int field that is not const, removing the cast won't compile. `refLck` is built by OR-ing two promoted bytes, which is already `int`, so its `(int)` wrapper is redundant. Any `(float)` casts in `IsSameBoardID` need the same review, because removing one there could turn a float multiply into something else, depending on the type of the tolerance factors.

A test should parse a synthetic self-test buffer and check every field. The signed fields need a top byte of 0xFF and also values like 0x7F followed by 0xFF bytes, so that both sign outcomes are covered. The unsigned fields need 0xFF in every byte, so that the result is 0xFFFFFFFF and not a sign-extended or truncated value. A mixed-byte pattern should confirm the little-endian ordering. On the library side, checking the bytes handed to `IoWrite` for the ISR codes and padding would confirm that the outgoing data has not changed.